The processing-block tree node types each bind their parent to a dedicated per-type parent interface, such as IDmsXtranBbpProcessingBlockParentNode. That forces every container node to implement extra boilerplate interfaces just to host a block. Blocks should accept any hierarchical tree node as their parent instead.

Right now DmsXtranBbpProcessingBlockNode derives from HierarchicalTreeNode with three type arguments: its graph node (DmsXtranBbpProcessingBlockMasterNode), its data (DmsXtranBbpProcessingBlock), and a parent type fixed to IDmsXtranBbpProcessingBlockParentNode. The same pattern shows up in the DC input channel, dual-shaft relative and AAB processing block nodes, each with its own parent interface. Those interfaces probably add little beyond letting a node serve as the parent, so they multiply types without much benefit. I'll relax the parent argument to the non-generic HierarchicalTreeNode, and apply that consistently across the sibling node classes rather than keeping a per-block marker.

The risk is code inside these classes that reaches through the parent to members only the specific interface declared. Those call sites still need a look, and they may need a cast or relocation. Once nothing references the old parent interfaces, they can probably be deleted. A test should confirm that a block node still builds its tree under its usual parent, and that parent navigation still returns the expected node.